In the synchronous-return dialog, the three "initial value" labels next to the first-press, held-press and release groups cannot be translated through the language files. They show the built-in Chinese text, and the form itself swaps in a hard-coded "ini val" when the language is English. These labels should come from the K_DO_RETForm language section like the rest of the dialog, so that every translation, not only English, can word them.

Right now change_language_K_DO_RETForm reads the three group captions and each group's data-length and mode labels from the K_DO_RETForm section. It does not read the initial-value labels label20, label18 and label17. The form then sets these three labels to the literal "ini val", and only when str2 is "English". Any other language file gets no say, and the English wording lives in code rather than in the ini. The fix is to treat them exactly like label7/label4 and the others: add three string fields to the K_DO_RETForm holder struct and read each one under its own key, "label20 ", "label18 " and "label17 ", matching the trailing-space key style used nearby. Each defaults to "初值". The form then assigns all three unconditionally and drops the English branch. I keep separate keys even though the defaults match, as the doc comment says, so a translation can word them differently. I also update that comment and the struct's string count from seventeen to twenty.

English.ini probably needs the three new keys, or the English dialog would fall back to Chinese. A test that runs every change_language_ method against English.ini and asserts that no field holds CJK text covers this. Because that test and others rewrite shared language files, they should run in one xUnit collection.